Several methods in the base-mounted equipment control and the 3D viewport capture code assign a value to a local variable only to return it or pass it on at once. This adds noise without adding meaning. The wanted outcome is tidier code that behaves exactly as it does now.

In the Hnoms projection, the lambda builds a Hnom into a local named item and then returns it. Calc_Hmins_CIP computes hmin as SelectedHnom.Value plus CoverBase and then returns hmin. In the viewport capture methods, bytes holds memoryStream.ToArray() only so it can be assigned to VisualImage on the RectangularSlab, SoffitOfDeckMember and BaseMounted business objects. None of these temporaries is read a second time, so I can return or assign the expression directly. I am keeping this to an inline-temporary cleanup and not reworking the logic around it. The comments stay where they are, including the note that SelectedHnom must be non-null and the note about BMP versus PNG image bytes.

Evaluation order and side effects do not change. ToArray is still called after Save, and the Hnom initializer sets the same Name and Value. Behaviour should be the same, so existing tests on Hnoms contents, the Hmin value and the VisualImage bytes should pass unchanged. There is no new behaviour to test.